The room editor plugin's source files carry many `using` directives for namespaces they no longer use, such as SolbeTec.Compat, SolbeTec.Preferences, SolbeTec.GUI.Interactors and SolbeTec.Locale. This clutter hides each file's real dependencies and produces analyzer noise. It also ties the plugin to namespaces it does not need. The plugin's command methods are tagged with `CorePlugins.Attributes.PluginFunction`, and that name is written without an anchor. Its meaning therefore depends on the surrounding namespaces and imports. The wanted outcome is a tidy set of imports and attribute references that bind unambiguously. Every registered plugin function must keep its existing name and behaviour.

Today almost every file in the room editor plugin opens with a block of `using` directives, and many of them import namespaces the file never touches. In the main editor file, `using SolbeTec.Compat;` sits among the imports. Another large file pulls in SolbeTec.CommonInterfaces.ItemTools, SolbeTec.Plugins.CodeEditor2, several RoomEditor sub-namespaces (Commands, Gadgets, ItemDropHandlers), TileSetEditor.GUI, both Preferences namespaces, SolbeTec.CommonInterfaces and CommonPluginFunctionality. Smaller files each carry one or two such imports, such as GUI.Interactors, Core.YYC, Validation, Widgets or Sequences.RuntimeTypes. I want to drop the imports that nothing in the file resolves through.

The second thing is the plugin function attributes. Every command method is written as `[CorePlugins.Attributes.PluginFunction(...)]`, and these methods include OpenLayerView, CutSelection, the move, flip, zoom and smart-guide toggles, SetBookmark, Tick and CloseRoomEditor. The code is inside `namespace SolbeTec.Plugins.RoomEditor`. C# resolves the leading `CorePlugins` by searching outward through SolbeTec.Plugins.RoomEditor, SolbeTec.Plugins and SolbeTec before it reaches the global namespace, and the file's imports also take part. So whether this binds to the intended global CorePlugins namespace depends on what else exists in those namespaces and imports, probably including other assemblies. Trimming imports changes part of that context. I would rather not let the binding rest on it.

I see two possible fixes. One is to add `using CorePlugins.Attributes;` and write `[PluginFunction(...)]`. That shortens the code, but `PluginFunction` then becomes a simple name that an imported namespace could shadow. The other is to prefix each use with `global::`. That anchors the lookup at the root and makes the attribute immune to anything that appears under SolbeTec later. I will use `global::` everywhere the attribute appears, including the second file, where the attribute arguments are constants such as OpenCreationCode and OpenInstanceCreationCode. Those arguments stay exactly as they are. The function names, menu strings, parent hooks like "ide_tick" and "close_project_layout", and the "command"/"function" kinds all stay untouched. Only the qualifier changes.

A few edge cases need care. Removing an import is only safe if no type, extension method or attribute in the file binds through it. Extension methods are easy to miss because they never show the namespace at the call site, and the same goes for anything that appears only inside `#if` blocks. So after pruning I need a full build of every configuration the plugin ships in, not just the default one. One tools file keeps `using CorePlugins;` because it presumably needs something from there. I will leave that import alone rather than assume it is dead. The alias `SearchReplace = SolbeTec.Utils.SearchReplace` is still used by OpenRoomCreationCode, so it stays.

Other files in the plugin need the same treatment for consistency, and any remaining unqualified `CorePlugins.Attributes.PluginFunction` uses elsewhere in the plugin still need a look. I also need to check whether the project settings treat unnecessary-using diagnostics as warnings or errors. If they are errors, a missed file would fail the build, and the cleanup should be complete.

The test that matters is behavioural. After the change, the plugin loader should discover exactly the same set of plugin functions as before, with identical names and signatures. These include open_layer_view, reset_windows, cut_selection, flip_group_selection_y, room_area_zoom_reset, seq_smartguide_toggle_snapping, set_bookmark and room_editor_tick. A registration check that enumerates the attributed methods and compares them with the expected list would pin that down. A clean compile with no new warnings covers the import pruning.